An order row raises its Amended event whenever Update sees the open size or level change on a live order. The orders layer already amends orders in place, so subscribers treat ordinary updates as replacements. Order rows should stop signalling replacement while still satisfying the interface.

Today Update compares the cached OpenSizeDecimal with Order.SizeLeft, and OpenPrice with Level (the stop price for OrdType "3", otherwise the price). It does this before refreshing the fields, and only when OpenSizeDecimal is non-zero. On any difference it raises Amended. Amended exists for tickets whose order gets replaced by a new one. Here the orders layer modifies the same order in place, so a size or level change is just a refresh. The event fires falsely and probably makes listeners treat the row as a new order. Partial fills also change SizeLeft, so they trigger it too.

I could tighten the comparison, but no condition in this layer marks a real replacement. Instead I am keeping the event, since consumers of the interface still subscribe to it, and giving it empty add and remove accessors with a comment saying why. Subscribing then does nothing and nothing is ever raised. The rest of Update stays the same. A test should update a live order's size and price and check that no handler runs and that the fields still refresh.